In this memory-viewer click handler, the local variable that holds how many bytes to read is called `adrand`. The name suggests an address mask or "address and", so readers misread what it holds. It is actually a byte count: 0x200 at first, or the size taken from a file header. It should be renamed so the handler is easier to follow. Behaviour must stay exactly the same.

The handler takes an address from the selected list item and first reads 0x200 bytes there through RDWRMEM.Rdmem. If the block starts with the tag value, it treats the block as a file header. It then re-reads using the File_Size field, parsed as hex, times 0x200. The result is shown in radTextBox16, and the same number of bytes is loaded into hexEdit3. Throughout, `adrand` is passed as the second argument to Rdmem and to LoadFromByte, which is a length, never anything combined with an address. The name misleads, so I am renaming it to `length`.

This is a pure rename inside one method. Every use of the local changes together, and nothing outside the method can refer to it. The header parsing and the second Rdmem call stay as they are, with their ignored return value and Int16 conversion. Fixing those would be a separate change. A test for this should only confirm unchanged behaviour: reading a non-header block shows 0x200, and a header block shows the header-derived size in both the textbox and the hex editor.